When two players buy furniture at about the same moment, the post-purchase setup can land on the wrong item. Decorations, dimmers, stickies, teleporter pairs and gift boxes can end up attached to someone else's row, because the code reads "the newest furniture row" instead of the row it inserted. Each purchase should set up exactly the item it created, even under concurrent purchases.

The purchase handler calls CatalogueManager.MakePresent and then reads LastItemID to get the box ID. The private MakeItem helper calls CatalogueManager.MakeItem and then HandlePurchase. HandlePurchase also reads LastItemID, which its comment describes as MAX(id), to find the row to adjust. That only works if no other insert happens in between. With several players purchasing at once, MAX(id) can belong to another player's item, so the decor number, dimmer, stickie or teleporter link goes onto the wrong row.

I want MakePresent and MakeItem to return the ID their own insert produced. This handler will use the returned box ID directly and pass the item ID into HandlePurchase as a new itemID parameter. Inside HandlePurchase, every case switches from LastItemID to itemID. The teleporter's second row is read with SELECT LAST_INSERT_ID() on the same client, so the result is tied to that connection. Every other caller of HandlePurchase, MakeItem or MakePresent probably needs updating too, and that still needs a look.

A test should interleave two purchases between the insert and the adjustment and check that each adjustment lands on its own row. For teleporters, it should check that both rows point at each other.